The teardown method on the item-manager base class and all its overrides is misspelled as "OnDestory". That makes it hard to find and easy to confuse with Unity's real callback. It should be spelled correctly everywhere it is declared, overridden, called or mentioned in comments, with no change in behaviour.

IteManager declares a virtual OnDestory that clears cached state. Each subclass overrides it to unsubscribe its GameManager callbacks or static EasyTouch handlers, and some also call base.OnDestory. GameManager invokes it on the current item manager. Comments in the subclasses also refer to the misspelled name. IteManager is a plain abstract class, not a MonoBehaviour, so renaming the method to OnDestroy does not turn it into a Unity message. Nothing will start calling it on its own, and GameManager's explicit call stays the only path.

The rename has to be done all at once. It covers the base declaration, every override, the base calls in this file and the others, the call site in GameManager, and the comments that name the method. Any override left with the old spelling would fail to compile because nothing would be left to override. So the build is the main check, and I'll search the project for remaining "OnDestory" occurrences. A test should show that destroying a manager still removes its handlers, for example CreateItemCallBack here.